In the 3D slab graphic, the slab type meant to be drawn as a stand-alone footprint is checked against an enum value, hdbIsolatedSlab, that does not match the slab type the rest of the application uses for single foundations. As a result, a slab set to SingleFoundation is drawn like an ordinary slab: its length and width do not come from SingleFoundationLX and SingleFoundationLY, and its sides do not all show as closed. Single foundations should render at their own LX by LY footprint with every side closed, consistent with the geometry contour, validation and dependency rules.

Today the slab's X and Y lengths branch on SlabType == SlabTyp.hdbIsolatedSlab. When that matches, they return SingleFoundationLX and SingleFoundationLY in the LinearUnit, skipping the unit case. The FrontOpen, LeftOpen, RearOpen and RightOpen properties use the same value: an isolated slab forces every side closed, and otherwise a side closes only when the column is on that edge (IsEdgeDown, IsEdgeLeft, IsEdgeUp, IsEdgeRight) and EnableE or EnableC allows it. The rest of the project now treats SingleFoundation as the pad footprint. The geometry contour builds an LX by LY rectangle for it, and validation, support placement and column offset all key on BottomPlate and SingleFoundation. This class still tests the old, unclear name, so the 3D drawing disagrees with the contour.

The fix is to compare against SlabTyp.SingleFoundation in all six places: the two length getters and the four side-open getters. The behaviour itself stays the same. A single foundation still takes its own dimensions and closes every side. I also reword the comments to say "single foundation" so nobody reads them as describing some other isolated-slab concept. I don't add a separate helper or flag, because each check is a single comparison and keeping it inline matches how the other files express it. TopOpen stays as it is.

Edge cases: a column on an edge of a single foundation must still report all sides closed, because the slab-type test short-circuits before the edge test. The unit-case logic for other slab types must be unaffected. A test should set SingleFoundation with distinct LX and LY values and assert that both lengths come back in the chosen unit and that all four sides are closed. It should then switch to a cast-in-situ slab with an edge column and check that the edge logic applies again.